The PDF export controller no longer compiles against the PDF library the project now uses. The black colour constant for the fonts and the image border is no longer found under its old name. The call that hands a diary object's picture to the PDF library, together with its JPEG format argument, is also no longer accepted. Export must build and work again. The output should look the same as before: the same Tahoma fonts and sizes in black, and images still sent as JPEG, fitted to 250×250, left-aligned, indented and framed with a black border on all sides.

The controller builds the PDF from black Tahoma fonts: 12 for normal text and 13 bold for headers, passed into the user and period sections. There are also 11-point italic fonts for the save-file paragraph and for each diary object. For image objects it hands the System.Drawing image straight to iTextSharp's Image.GetInstance with ImageFormat.Jpeg, then scales it, aligns it and borders it in black. Under the library version the project now references, the colour constant is exposed as BaseColor.Black, not BaseColor.BLACK. The overload that takes a System.Drawing image and a format is probably no longer there. So the problem is only these API names and signatures. Other files are being adjusted in the same pass (icon enum names, usings), so this is part of a wider update.

For the colour, I just use the new member name everywhere it appears: the two fonts in the main export, the save-info font, the object font and the border colour. For the image, I keep the existing comment's promise that the picture goes in as JPEG whatever its source format. I save o.Image into a MemoryStream as JPEG and pass the resulting byte array to GetInstance. That keeps the conversion identical to the old overload's intent and needs no other image API. The scaling, alignment, indentation, Border=15 and BorderWidth stay as they are. The conversion happens inside the existing try, so a failure while encoding is handled the same way as a failure in GetInstance. As before, any transparency is flattened by JPEG.

A test should export a user with a text object and an image object. It should confirm that the PDF is produced and that the image is embedded as JPEG, fits within 250×250 and has a black border. It should also check that header and body text still render in black. It is probably worth checking that other files referencing BaseColor constants compile too.